In the PMAirbus module, the SD and EWD display dimmer settings appear to trade places after the module starts and stops, so each screen ends up with the other's brightness. Each saved dimmer value should stay with its own display across a start/stop cycle.

When the module loads its dimmer settings, it reads the other display-pair values straight across, but the last two are crossed. dimmer_sd is loaded from Ewd_DIMMERdig and dimmer_ewd from Sd_DIMMERdig. So the SD display runs at the EWD brightness and the reverse. If Stop writes the dimmer fields back to AppSettings, which I still need to check, the swap would also be saved, and every cycle would flip the two stored values. The fix is to load each field from its own setting. That is just correcting the two lines where the values are read in. Adding a swap on the save side would only hide the error.

The test should use two distinct values, 30 for Sd_DIMMERdig and 70 for Ewd_DIMMERdig, so that a swap can be seen. It should run Start and then _module.Stop, and check that both settings still hold their original values. An empty settings file keeps earlier state out of the test.